In the tree editor, pasting a copied tree takes two Undo steps to take back. The first Undo only moves the pasted nodes back onto the originals, and the second removes them. Paste should be a single undoable action, so that one Undo removes the pasted tree completely.

The paste handler in TreeEdit reads the clipboard XML inside an AddFlow1.BeginAction(1003)/EndAction() pair. It closes that pair straight after Serial.XMLToFlow. The code that then shifts the pasted items by Grid.Size runs outside the action. That move is probably recorded as its own undo entry, or entries, so one Undo only reverts the shift. I'll move EndAction below the move loop so both the load and the offset sit in one action. I'll also update the comment so nobody splits the pair again. I still need to check that no early return between the two calls can leave the action open.

The existing copy-then-paste test checks the offset, the link target and the deselection of the original. I'll rename it and have it call MenuItemEditUndo_Click once. Then it should assert that flow.Nodes.Count is back to 3, which proves a single Undo takes away all the pasted nodes.